The app world's realignment is not wired up in the rebuilt scene. The RealignmentMediator has no assets for its set-app-world questions: neither the three-button cancel/confirm one, with the "everything stays in place" choice for a host, nor the two-button confirm one. The AppWorldManager also has no directional indicator pointing toward the app world while it is being placed. Placing or realigning the app world should ask its questions and show the pointer, which stays hidden otherwise, the same way the other menus' questions already work.

Today the scene setup builds the settings, welcome and licence windows, then goes on to the render pipeline. It never touches the realignment mediator's serialized `_setAppWorldCancelConfirmationContainer` and `_setAppWorldConfirmationContainer`, or the AppWorldManager's `_directionalIndicator`. Those fields are probably left null, so the realignment flow has no question assets whose answers the scripts can hook, and nothing points at the app world during placement.

The settings scene already has a private helper that creates a notification container of a given type and fills its ButtonContainer with fresh button containers. The hand menu builds its disconnect question inline with the same two-button pattern. Rather than writing a third copy, I'll move that helper into SceneTools as an internal static `Notification<T>(int buttons)`, constrained to BaseARESNotificationContainer. The settings and hand-menu code then call it, and the realignment wiring can use it too. The cancel/confirm question gets three buttons, in line with settings' close question, and the plain confirmation gets two. The button order the scripts expect is a convention I should double-check against how the mediator reads them.

For the pointer, I'll create an "AppWorldDirectionalIndicator" child under the tools object, deactivate it so it stays hidden outside placement, and add MRTK's DirectionalIndicator solver, which I then assign to the manager. Whether the manager activates it itself, and whether the solver needs a target set at runtime, still needs a look. A test should check that both mediator fields hold containers of the right types with 3 and 2 non-null buttons, that the manager's indicator is a DirectionalIndicator on an inactive object, and that the settings and hand-menu questions still get the same button counts as before.